The player-volume and system-mixer wrappers pass bare numbers to the engine: 0 as the volume scale, and 0, 1 or 2 to choose the mixer line for volume and mute calls. A reader cannot tell which scale or which line a call targets without looking up the engine's meaning of each number, and a mistyped literal would silently act on the wrong line. The named constants the library already defines should be used, and the comments should be updated to match. What each method returns and how it reports errors must stay exactly the same.

Today the short GetPlayerVolume and SetPlayerVolume call into DJ with a literal 0 as the last argument, and their comments say "Scale type 0 is passed". The mixer family, namely SetMixerMasterVolume, GetMixerMasterVolume, MixerSetMasterVolume, MixerGetMasterVolume, the Master and Wave and Microphone mute getters and setters, and the Wave and Microphone volume methods, passes 0, 1 or 2 as the second argument to SetMixerVolume, GetMixerVolume, SetMixerMute or GetMixerMute. The number decides which system line is touched, but nothing in the code says so apart from the method name around it.

The risk is small but real. Several pairs, such as SetMixerMasterVolume and MixerSetMasterVolume, are duplicates of each other, and every setter has to match its getter. A literal typed wrong in one of them would go unnoticed because it compiles and returns a normal result. Nearby code is moving the same way. The playlist mode call is switching to enumPlayListModes, the tag calls to enumTagAvailable and enumTagTypes, and the volume automation call to enumVolumeScales.SCALE_LINEAR. So I want the volume code to use named values too.

I will use the enums that already exist and not add private constants in this class. enumVolumeScales.SCALE_LINEAR is the scale argument, because that is what the volume automation call is also switching to. The mixer lines are enumSysVolumes.SYS_MASTER_VOLUME, SYS_WAVE_VOLUME and SYS_MICROPHONE_VOLUME. Local constants would only copy those enums and could drift from them. The DJ signatures take a short for the scale and an int for the line, so I need a (short) cast in the player methods and an (int) cast in the mixer methods.

The main edge case is whether the numbers match. This is meant to change nothing at run time, so SCALE_LINEAR has to be 0, SYS_MASTER_VOLUME 0, SYS_WAVE_VOLUME 1 and SYS_MICROPHONE_VOLUME 2. I still need to check this against the enum definitions before I rely on it. If any value differs, the change would quietly point a method at a different line or scale, and I would have to treat that as a behaviour change. Everything else stays as it is. The sign test that splits a volume from an error code, the cast of the int result to short in the mixer getters, and the mute getters that return false on error all keep their current form. The known ambiguity in MixerGetMasterMute, where an error looks the same as unmuted unless m_errorLast is checked, is outside this task.

The comments in GetPlayerVolume and SetPlayerVolume have to be reworded so they name the linear scale and no longer say "type 0". SetPlayerVolume's note that it matches the short GetPlayerVolume should stay true. I also need to look for other calls in this class that still pass bare scale or line numbers. There may be overloads outside these hunks that take an enumVolumeScales parameter, and those probably need no change.

A test should check that each wrapper sends the same selector to the engine as it does now. Master calls should send line 0, Wave calls line 1, Microphone calls line 2, and both player volume methods should send scale 0. The simplest check is to assert the numeric values of the four enum members. A stronger one is to record the arguments passed to DJ, if the project lets DJ be replaced in tests. The test should also confirm that a negative engine result still ends up in m_errorLast, and that a non-negative one clears it to ERR_NOERROR.